The dialog-attributes class still relies on the D_Global namespace only to get its true and false values through named constants (F_true and F_false), even though the fields they fill are plain booleans. The newer classes in the project just write true and false. This extra dependency clutters the file, makes it look different from its neighbours, and ties it to a namespace the project is moving away from. I want this file to build without importing D_Global. Every field should start with exactly the value it has today, and class setup should behave exactly as it does now.

In this file the simple-field initialiser, Do_init_fields_simple, sets each flag on a new C_Change_attributes through F_false or F_true. Most flags start false: F_in_construct, F_No_frame, F_Do_not_close, F_Closed, F_Ready, F_in_progress and the rest. Three start true: F_Can_stop_long_operation, F_Ask_app_name and F_Center. In init_class_C_Change_attributes, the block that builds the shared None object and the dummy object is guarded by if(F_true), and Is_NONE_object is set with F_true. These two names are probably the only reason the file imports D_Global. The other classes being written now, such as C_Delete and C_Options_find, declare plain bool fields with = false and do not use those constants.

The fix is to use the C# literals false and true wherever F_false and F_true appear, and then drop the using D_Global directive. I will not keep the constants through a local alias or a copy in this file. That would keep the indirection while removing only the import, and the point is for this class to read like its neighbours. Before removing the directive I need to search the whole file for any other name that comes from D_Global. If something else is still used, the build fails and I must deal with it first. I will also check that every field assigned here really is typed bool. If F_true and F_false were some other type, or the fields were, a literal assignment could fail to compile or change meaning. The new classes suggest bool is the convention, but I will confirm the declarations for C_Change_attributes.

The guard in init_class_C_Change_attributes becomes if(true). Its body still always runs, which is what the existing comment already promises: both placeholder objects are always built, and this has to happen before any New call because Do_init_fields_not_simple reads other classes' NoneObj hard links. I will update that comment so it no longer names F_true but keeps the ordering warning. I could remove the if entirely and leave a bare block. Keeping the if(true) form changes the lines the least and keeps the same shape as the other class initialisers, which probably share this layout.

No values should change. The comments around F_Can_stop_long_operation, F_Ask_app_name and F_Center describe defaults of true, and the others stay false, so each literal has to line up with the constant it replaces. That is mechanical but easy to get backwards. The pattern string in F_how_to_handle, the numeric zeros, the empty strings, and the hard link count of -1 for the None object all stay as they are.

Other files in the project probably use F_true and F_false too. Whether D_Global can be deleted afterwards depends on those, and that is outside this file. I will not remove anything from D_Global here. I only need to make sure this class no longer depends on it.

A test should build a fresh C_Change_attributes and check every flag set in Do_init_fields_simple against its expected default. That especially covers the three true ones, the unchanged F_how_to_handle string, and F_In_long_operation at zero. It should also run the class initialiser and check four things: NoneObj_C_Change_attributes exists, its hard link count is -1, Is_NONE_object is true, and DummyObj_C_Change_attributes is a separate instance. Together these pin down that removing the constants did not change behaviour.